When a message is passed through a filter, the filter object currently ends up sharing the caller's message object, and the caller then takes over the filter's object. Changes made on one side can leak into the other, and the filter's stored message gets replaced. The caller and the filter should each keep their own message and exchange only its content, so that filter runs stay isolated.

Right now the code looks up the filter's index in filterIDIndex. It assigns the caller's msg straight to FilterLangObj[myIndex].msg, calls Process(), and then sets msg to whatever object the filter holds. Both of those are reference assignments. The filter's msg field and the caller's msg end up pointing at the same object. Anything the filter keeps hold of, or changes later, shows up in the caller's message. Other callers of the same cached filter could see it too. The filter also loses the message instance it owned.

I'll copy by value instead. I serialize the caller's msg with ToString() and load it into the filter's own msg with FromStringToMsg. After Process(), I copy the filter's message back into the caller's msg the same way. That means the message type needs to come from the FilterLanguage namespace, so I add a using for it. A test should check two things. The caller's msg should carry what the filter processed. The caller and filter messages should remain distinct objects.